The debug cheats for the collection saga map event no longer match the event's current API. Claiming every unclaimed reward goes through a generic rewards controller rather than the event itself, and adding score calls a scoring method that is outdated. The cheats should act directly on the running event again so QA can keep using them.

Right now the claim-all cheat hands CollectionSagaMapEventInstance to ClaimableRewardsController.ClaimRewardsOfEvent. The add-score cheat calls scoring.Add(value) on the event's TileCollectScoring. The event now owns its reward claiming through its Rewarding part, and the scoring method is AddScore, so both cheats should call those. Going through Rewarding.ClaimAllUnclaimedRewards keeps the claim logic in one place rather than duplicated in a controller path. I also want a small private generic helper, GetInstanceOfType<T>, on ConcreteEventCheats. It looks up the SEMComponent via Game.Components.Find.First and returns the first running event of type T. It returns null when the component or the event is missing, so the nested cheat classes can share it.

One edge case: if no saga map event is running, the instance is null and these cheats would throw. That still needs a look, since CollectionSagaMapEventInstance may or may not use the new helper. The file may need a System.Linq import for OfType. A test should confirm that claim-all marks every unclaimed reward as claimed and that the add-score cheat raises the score by exactly the given value.